Settings sent to the printer can come out malformed or fail. The WLAN authentication entry always declares a length of 1, whatever the value's real length. The setnvrs header line ends with the host platform's newline rather than a fixed CR LF. On USB with no port info and no matching device, the error may not end the connection loop. Sent output should be correctly framed on every platform.

Each settings entry is written as "code,length,value;". Most entries compute the length from the value's text. The WLAN_AUTHENTICATION branch instead hard-codes 1 and formats Parameter_WLAN_Authentication directly, so any value whose text is longer than one character gets a wrong length. I'll convert it to a string first, as the other entries do through `data`, and use its Length. The setnvrs header uses Environment.NewLine, so on a host where that is "\n" the printer receives a different terminator. The printer expects CR LF, so I'll write "\r\n" explicitly.

On USB with no port info, the code takes list[0] from GetDevicePaths before assigning index = -1. An empty list throws IndexOutOfRangeException before index changes. Setting index to -1 first probably lets that exception end the loop rather than leaving it to retry. The surrounding loop and catch still need a look to confirm this.

Tests that send to a file should pin down three things: the authentication entry's length matches its value, the header ends in CR LF regardless of OS, and an empty USB device list ends without looping.